Frame reassembly in the media stream code judges a frame complete purely by the running byte total. Duplicate or overlapping segments are only filtered when debug logging is on. With debug logging off, a retransmitted or overlapping segment still adds to the total. The frame can then look full while some bytes were never received, and it is assembled with gaps. Duplicate and overlapping segments should be ignored whatever the log level, so a frame completes only when every byte has actually arrived.

Today, when a content frame segment arrives, the code validates it, increments SegmentCount and then adds segmentSize to _sumProperty before copying the data. The only duplicate check lives inside the block guarded by Log.IsDebugEnabled() and a non-null _segmentInfos. That block scans the sorted list and returns early when an identical Offset is already present. Outside debug mode nothing stops a repeated segment from being counted twice. Even in debug mode, a segment that partially overlaps another is accepted because only exact offset matches are caught. Since completion is a byte-total comparison, either case can reach the frame size with holes in the data.

I don't want to lean on _segmentInfos. It exists only when debug logging was on at the first segment, and the code comments already call its upkeep costly. Instead I'll keep a small always-on list of accepted segments and run a half-open interval intersection test against each one: reject if theOffset < received.Offset + received.Size and received.Offset < theOffset + segmentSize. That catches exact duplicates and any partial overlap, while adjacent segments that merely touch are still accepted. The sums are widened to ulong so they can't wrap. The rejection happens before SegmentCount++, so counts stay honest. The new list has to be cleared wherever _segmentInfos is reset. The segment is recorded right before _sumProperty grows. The linear scan is fine because segments per frame are few. The stale comments describing the old debug-only behaviour need rewording. The sibling assembler in the other media stream class needs the same treatment, checking against its Segments collection.

Tests should feed, with debug logging off, a duplicate segment and then a partially overlapping one. They should assert that the frame doesn't complete and that the sum and count don't grow. Adjacent non-overlapping segments should still complete the frame normally.